Deleting a shape in the CAD design page and then saving the project should produce a file that reopens without that shape. Today the operation result still hands on names bound to objects the operations removed, so the deleted shape's reference can outlive the shape itself. We want save-and-reopen after a delete to give back only the surviving objects, with the remaining box keeping its identity.

In CadOperationExecutor the result built after running operations sets ObjectReferences straight from the bound dictionary. That dictionary maps names to object ids and is not pruned against what actually remains, so when a Delete removes the cylinder, its name still points at an id that is no longer in present. Anything downstream that trusts those references, probably the project save path, can then carry a dangling entry into the file. The smallest correct fix is at the source: keep only pairs whose value is in present, building a new ordinal-compared dictionary. A name belongs with its object, so filtering here means every consumer is covered without each one re-checking. Patching the serializer instead would leave other readers exposed.

The test should drive the real flow through the headless app: add a box and a cylinder, press Delete while the cylinder is selected, apply the manual command, save compressed, reopen while discarding changes, and wait until the editor is not busy. It then asserts that exactly one object is left and that its Id equals the box's original Id. That pins down both the removal and that the survivor keeps its identity.